Two tests in GameTests, ATurnLetRunOutIsAPassOnAFreeLeadToo and WhenTheOtherPlayerLeavesTheTableWaitsAgainAndForgetsHisKickMark, each copy the same dozen lines to get the player to a hidden table. A guest host sits alone at a hidden 1000-bet room and invites the player, who accepts and reaches RoomScene. The copies drift easily, and each new two-player hidden-table test would need a third. The setup should be written once and shared, so every test gets to that table the same way. Tests that need the host should still be able to reach it.

Both tests start from ToMainMenu with news turned off. Each then does the same thing. Under the world lock it creates a guest host, adds a Room with BaseBet 1000 and Hidden true, sits the host there, and sends an invite to ServerManager.Instance.PlayerID through TableCommands.Invite. Outside the lock it waits for a ReceiveInvitationPopup, calls Accept_Click on it, and asserts that RunToScene("RoomScene") succeeds. The only difference between the two is what they keep afterwards. The first test uses only the room. The second also needs the host, because it checks that the host is in GameManager.Instance.Players and marks him with userKickData.

I will put this into one static helper next to MyRoom and the other helpers that set up scenes. It takes the Harness, returns the Room, and hands the host back through an out parameter. I could return a tuple instead, but the out parameter lets the first test discard the host with `out _`. It also lets the second test declare the host inline, so neither caller changes shape much. I could also fold the ToMainMenu call into the helper, but I will keep it in the tests. The tests choose their own options there, and other helpers here probably take an existing harness the same way.

The order of steps must stay exactly as it is. The world changes, including the invite, happen inside h.Server.World.Lock. The UI wait and the click happen outside it, because waiting for the popup while holding the lock could stall the server side. The asserts for the popup and the scene move into the helper, so a setup failure still fails the test at the same step.

No new test is needed, since the behaviour does not change. The two existing tests are the check: both must still reach RoomScene and pass their later assertions, Dealt and the ServerRound wait in one and the kick-mark flow in the other. Separately, the social tests are being merged. The standalone test that a message shown while an earlier one fades gets its full time is folded into the block/unblock test, but that does not touch this file.